When a design storm is read from a mass-curve file and the user gives a time step, the output is wrong. The user step is in minutes but is compared with the file step in hours. A user step shorter than the file's never yields extra points. When the estimated output exceeds 400 points, the stored values stay as raw cumulative fractions instead of intensities. The user's step setting can also be silently overwritten. A user step that evenly divides the file step should give a finer series with correct intensities, and every other case should give correct intensities at the file step.

In the branch for a positive `_userTimeStep`, the code first turns the cumulative fractions in `originalValues` into intensities in `dataValuesForStorm`. It takes consecutive differences times `_totalPrecipitation`, divided by `precipitationTimeStepReduction`, which is the file step in hours. Everything after that mixes units. `_userTimeStep` is in minutes, yet it is compared directly with the hour value. When the two happen to agree within 0.001, the field itself is overwritten with the hour value, so the user's setting is changed as a side effect. `newNumberOfIncrements` divides hours by minutes, so the 400 cap and the splitting test are checked against nonsense ratios.

The splitting branch is broken on its own terms as well. `sumOfUserTimeStep` starts at zero and is never increased, so the `while (sumOfUserTimeStep > printLine)` loop never runs. The only write left is the equality check, which only fires when the file step is within 0.01 hours of zero. The branch also writes into the existing `originalValues` entries by index, so it could never produce more points than the file has. When the estimate exceeds 400, neither branch runs. `originalValues` then keeps the cumulative fractions, while later code probably treats them as intensities.

My plan is to convert the user step to hours once, into a local `userTimeStepHours`, and use it everywhere. The near-match snap then adjusts the local and leaves `_userTimeStep` alone. I considered repairing the interpolating loop, but it blends neighbouring intensities. For a block-style hyetograph, each sub-step should carry the intensity of the file step it belongs to, so rainfall depth is kept. Splitting each file step into `split` whole user steps that each repeat its intensity is simpler and gives exactly that. I also flatten the nested branches into one condition. It requires the estimate to be at most 400, the user step to be strictly shorter than the file step, and the ratio to be within 0.01 of a whole number. Every other case, including the over-400 one, falls to the one-to-one copy, so intensities are always written.

Since splitting lengthens the series, I rebuild `originalValues` as a fresh list of `numberOfIncrements * split + 1` entries, after the existing decrement of `numberOfIncrements`. Entry i takes the intensity at index `(i + split - 1) / split`. Entry 0 maps to index 0, which stays zero, and each later group of `split` entries maps to one file interval. Each entry needs a timestamp as well. I derive the minutes from `this.TimeStep * i / split`, which is probably the file step in minutes, and stamp them in the same day/hour/minute layout that `ReadStormFile` seems to use. Whether that layout really matches still needs a look.

There are edge cases to watch. If the user step is not a near-whole fraction of the file step, or is equal to or longer than it, the series stays at the file step. The `+ 0.0001m` inside the floor guards ratios like 1.99999 from flooring to 1. Timestamps are rounded to whole minutes by `Convert.ToInt32`, so uneven minute splits may round. I should check whether callers rely on `_userTimeStep` having been replaced with hours, because that behaviour goes away. Code downstream, such as the unit hydrograph step, may need to read the real output step.

A test should use a mass curve with a 10-minute file step and a 5-minute user step. It should confirm twice as many intervals plus the zero point, with each pair equal to the file intensity, for example 39 mm/h for a 0.10 fraction of 65 mm. The timestamps should advance by 5 minutes. Further cases should cover a user step equal to the file step, a non-dividing step such as 7 minutes, and a case over 400 points. In all of these the values must be intensities, not cumulative fractions, and `_userTimeStep` must be unchanged afterward.